When the programmer is asked to show itself, the green LED on the simulated device should visibly blink so the user can tell which unit is being identified. Afterwards the control register has to be back to exactly how it was, so identifying a programmer never leaves the hardware in a different state.

The suite already builds a programmer through Programmer("29F010", Flash29F010) and inspects the simulated Device, but no test covers ShowProgrammer. I want one that pins down two things together. First, bit 0 of Device.ControlRegister, which is probably the green LED, actually toggles at some point while ShowProgrammer runs. Second, once it returns, the register equals the value it had before.

ShowProgrammer probably blocks while it blinks, so I run it on its own thread. Meanwhile the test polls the register every 10 ms and XORs it with the starting value to catch any change in bit 0. A blink too short for the polling interval would be missed, so the test assumes the LED stays in each state for a while. Comparing the whole register at the end, not only bit 0, also catches other bits being left altered. If the implementation does not yet restore the original value, that needs fixing alongside the test.